Clearing a single REXR test from the IMC session does nothing: the matching data set is never found, so its data stays in place. Separately, adding audiometry data with no active session crashes. Both should behave correctly so clearing works and audiometry loads safely.

In the clear path, when testId is not TestId.None, the code looks through the session for a data set whose TestId equals testId and casts it to ReXrDataSet. The comparison is made against the raw TestId value, but a data set's TestId probably uses a different identifier space. A ToDataSetId conversion on TestId appears to exist for exactly this mapping, so the lookup probably never matches and the clear is silently skipped. I convert with testId.ToDataSetId() inside the predicate rather than changing how the data sets store their ids, because other code probably relies on that representation. The TestId.None branch that clears the whole session stays as it is.

In the audiometry path, when no existing data is found, a new AudiometryDataSet is created and added to session. If session is null, this throws. I use a null-conditional add so the new data set is still built and the curve lookup continues on it. A test should check that clearing one REXR test, both with index below zero and with a specific index, affects only that data set, and that audiometry handling with a null session does not throw.